The host's level builders each repeat the same loop that fills a fixed list of named fields under a parent object. The tutorial builder also reaches into MainMenuLevel for that helper. Filling named fields should be one shared, short call available to every builder, so the setup code stays readable and consistent.

Today the tutorial setup loops over eleven field names, such as "Babbie", "Dialog_BG" and "GameSpeedCover", and calls MainMenuLevel.WireOne for each one under TutorialGroup. The talent, shop, menu option and status builders repeat the same pattern. WireOne is a static on the main menu level, so other builders depend on that class for a generic chore. It also duplicates the logic that Wire uses to create one field: make a GameObject named after the field, then either store it or add a component of the field's type.

I'll factor that per-field creation into one routine used by both Wire and a new params-based helper that sits beside Wire. Each builder then passes the parent and the names in a single call, and WireOne can go. The named-field helper should still fill every listed field without Wire's null check. A test should confirm that the tutorial's named objects exist under TutorialGroup with the right component types before the group is deactivated.